The method that builds the kinematic component chain for the active spindle is hard to follow. It uses generic local names, `returnValue` and `returnCompList`, for collections that are not what the method returns. The actual output is `compList`. I want the locals named for what they hold, so readers stop mistaking them for the result. Behavior must stay exactly the same.

The method picks `SpindleId.Left` or `SpindleId.Right` from `activeSpindle`. It uses `FlattenFind<WorkSpindle>` to collect matching work spindles into a collection called `returnValue`, then walks up from the first match through its parents. Later it takes the first tool and walks its parents, stopping before the `MachineModel` root. That chain goes into `returnCompList`, and the method copies it in reverse into `compList` so the holder chain runs downward from the root. Neither local is ever returned, so "return" in their names is misleading. The comments about the root appearing once between the two chains already describe the intent. The names just don't match it.

I'll rename `returnValue` to `workSpindles` and `returnCompList` to `holderChain`, which matches the existing comment about reversing the holder chain. This is purely a local rename. The null and count checks, the `MachineModel` stop condition and the reverse copy stay identical, and no other file depends on these locals. Any existing test of chain order, with the spindle chain first, then the root once, then the holder chain top-down, should still pass unchanged.